When a battle scene effect is spawned more than once before the previous instance has finished, only the most recent copy is removed once its animation ends. Earlier copies stay in the scene for good when the end-of-animation behaviour is set to hide. Also, particle settings applied at spawn, such as start rotation, reach the particle systems of every earlier copy still under the object, not just the new one. Each spawned copy should be removed once its own animation stops playing. Per-spawn particle settings should affect only the copy just created.

Right now the object keeps a single reference to the last spawned instance, m_LastCreatedGameObject, and its Animation, m_LastCreatedAnimation. When m_AnimationEnd.Hide is set, the update check looks only at that one Animation. Once it stops playing, the code detaches the game object from its parent, destroys it and clears the reference. A second spawn overwrites both fields, so the first instance is no longer referenced anywhere and is never destroyed. Separately, getParticleSystemArray calls GetComponentsInChildren on the config object itself. That picks up particle systems from every live spawn, and the existing comment says this is deliberate ("including earlier spawns"). In practice it means the settings meant for a new spawn also rewrite particles that are already playing.

For the cleanup I will track every spawned Animation in a list. When an instance is created and has an Animation component, I add it to the list. In the hide branch I walk the list backwards so RemoveAt keeps the remaining indices valid. An entry that has gone null, for example because something else destroyed it, is dropped. An instance whose animation is no longer playing is detached and destroyed the same way as today, and then removed from the list. If the destroyed instance is the one the two "last created" fields point to, I clear those fields too so they do not point at a dead object. I keep both fields instead of dropping them, because the particle setup runs against the newest spawn right after instantiation.

For the particles, both branches of getParticleSystemArray will search m_LastCreatedGameObject's children, and the comment will be updated to say "newest spawn". This assumes the method only runs while that object is alive, which is probably true since it runs just after spawning. If any other call site can reach it after the hide logic has cleared the field, it would now throw, so the callers still need a look. Prefabs without an Animation component are not added to the list. That matches today, where a null m_LastCreatedAnimation also meant nothing was ever hidden.

A test should spawn the effect twice in a row with Hide enabled. It should check that both instances are destroyed once their animations finish, whatever order they finish in, and that the list ends up empty. A second test should check that a start-rotation setting applied on the second spawn leaves the particles of the first spawn unchanged.